Nothing checks what happens after a plugin module is loaded. When a host shows a module's form in a dock panel, the form should appear there as docked content carrying the caller's parameters. Hiding the module should hide that content, and disposing it should dispose it. A regression here would go unnoticed.

The existing tests only cover loading. One of them asserts that `CPUtility.LoadDll("Other")` throws when the plugin's type is missing. No test exercises the `IPugins` lifecycle that a host actually depends on: calling `Show` with a `DockPanel`, a `DockState`, the module's `FrmUrl` and a parameter array, then `Hide`, then `Dispose`. I want one test that drives the real "Hello" module through that sequence. A hand-written fake of `IPugins` would only test itself, so I am not using one.

The test builds a `Form` holding a `DockPanel` with `DocumentStyle.DockingWindow` and wraps the panel's theme in `StandInTheme`, the same setup the example host uses. It shows the form so the controls exist before docking. It then checks four things:
- The first entry in `panel.Contents` is a `DockContent`.
- Its `Tag` is the very same array that was passed in, so I use `Assert.Same` rather than comparing contents.
- After `Hide`, `IsHidden` is true.
- After `Dispose`, `IsDisposed` is true.

The form is disposed at the end. The test probably needs a look at whether the test runner provides an STA thread for WinForms, and at whether the "Hello" module is available to the tests.